A VoxelRockDefinition cannot be created in a usable state. There is no way to build one from the rock meshes, the ore meshes, a voxel size and a transformation pair, and no way to reload a computed rock that was saved to a stream. The fragmentation grids need a rock definition to work over, so callers need both of these entry points, and a freshly loaded rock has to count as already computed.

The class already has the pieces: transformationOverList, initMinMax, initMinMaxWithPoint, applyMargins, readFromStream, and fields such as tran, inv, meshes, originalMeshes, _errorMeshes, _delta, fileFormatVersion and _computed. What it lacks is a constructor that ties them together. I plan two constructors. The mesh-based one stores delta and both matrices, moves the rock meshes and the ore meshes into the transformed frame, and starts _errorMeshes as an empty list. It takes the bounds from the transformed rock meshes only, not the ore meshes, and then calls applyMargins with delta and the dontApplyBottomMargin flag. It does no slicing; that is left to compute or ComputeInBackground. The stream-based one only sets fileFormatVersion, calls readFromStream and then sets _computed, since what writeToStream wrote is already sliced.

Both constructors set fileFormatVersion to a named current version, 2, before doing anything else, so a new rock writes the current format. Whether readFromStream overwrites it with the version stored in the stream still needs a look. The grid base constructor reads X0/Y0/Z0, Delta, the resolutions and InverseTransformation from the rock definition, so applyMargins probably has to set the resolutions. A test should build a small box mesh and check that the origin and resolution match the bounds plus one voxel of margin, and that the bottom margin is left out when dontApplyBottomMargin is set. It should also do a write and read round trip and check that the reloaded rock reports itself as computed.